The bounds-editing panel for a worker base is hard to read and hard to maintain because it reaches the entity and its collections through one-letter calls such as e(), A(), b() and B<T>(). Nothing in these names says whether a call counts, fetches by index or looks up a component. The same letter even means different things on different types. I want the entity and collection calls to read by what they do: get the used components, get the count, get an item, get a component. I want this across the editor panels that use them, with no change in how the panel behaves.

Right now the panel's setup takes the entity's component list through e() and loops up to A(). It logs each entry at error level using b(index). It then fetches the WorkerBaseComponent with B<T>(index). The worker grid is sized by summing Workers.A() over bases.A() entries read with bases.b(i). The label binder scans every base except the last using the same calls and puts any remaining index into the last base. Every one of these calls is opaque. Elsewhere the same letters are overloaded, since A can be a count, an indexed read or a put, and B can be a component lookup or a removal. That makes reading and reviewing this code error-prone.

I'll give the underlying members descriptive names: getUsedComponents for the entity's component list, GetCount for size, get for indexed access and getComponent<T> for the typed lookup. Every call site then has to move with them. Adding descriptive wrappers beside the old members would only double the surface and keep the confusing names callable, so a straight rename is cleaner. The other editor panels use the same members, including the blackboard, debug-log and layer-list panels, so they need the same treatment or they stop compiling. Some collection types there need their own names, such as Put, Remove, GetKey and GetItem, where a single letter covered several operations. I still need to check whether any other callers exist across the project.

This is purely a naming change, so the logic must stay identical. That includes the loop bound of bases.GetCount() - 1 in the label scan and the running nextBaseWorkers offset. It also includes the fallback read at bases.GetCount() - 1, which still reads index -1 when there are no bases. The unconditional LogError dump of components stays as it is too. I won't touch any of that here, so that the rename stays easy to verify.

The main check is that the project compiles with no leftover references to the old names. Beyond that, a test should confirm that bases with 3 and 2 workers still produce a five-cell grid. It should also confirm that labels read the role name plus the worker number local to each base, with indexes past the earlier bases landing in the last base.